The test scenes for playing a slot machine cover only a bare ClassicSevens reel view. Much of the game cannot be exercised through them. There is no TempleGates machine. ClassicSevens has no Hi-Lo bonus. The HUD has no bet up and bet down buttons. No machine has a paytable for the machine info dialog. Nothing moves between the main reels and a bonus or free spins the way the game's transitions do. The slot jobs C1–C12 must run end to end against these scenes, from spins and bet changes through bonuses, free spins, chains and wild bursts, to the info panel.

Right now the SlotLoader scene creates a camera. If no UILogic exists yet it builds one with modal sprites, then adds the level-up toaster and the SlotLoader root. The only machine prefab is ClassicSevensMachine, a SimpleMachineRoot holding one DeluxeMachine view of 3 reels, 3 rows and 1 line. The View helper takes the root itself, and Child always parents to a transform. The HUD has a spin button and doober emitters but nothing to change the bet. This is enough for a plain spin and nothing more.

The slot jobs need much more of the real game. The HUD finds bet add and subtract buttons and colours their backgrounds blue or gray depending on whether the bet can move that way. I'll build each one as a tk2dUIItem carrying an ImageButton with an Image sprite, a default image and an "_down" image, plus a sliced Background sprite. ClassicSevens gets its Hi-Lo bonus as a secondary machine under the "_bonus_config" suffix. The Hi-Lo has a ladder of 7 steps, Hi and Lo buttons, a current card, a reveal card and a card prefab. TempleGates is new: 5 reels and 10 lines, with chains and a wild burst on the main view. Its free spins view uses sticky wilds, and it also has a pre-free-spin wheel of 12 slots, a timed pick and a pick-N, each registered under its config suffix. I'll also register the two paytable prefabs the info dialog loads by name, listing each payout key.

For transitions I won't give the root bespoke switching code. A transition is one step that spawns an effect, and the effect carries SetActiveScript components that hide and show views, plus a ShowMachineUIScript when the HUD should change. That matches how the machine's animation prefabs do it, so the real SimpleTransition path runs. The HUD argument is nullable because most transitions leave the HUD alone. Only ExitBonus, EnterFreeSpin and ExitFreeSpin on TempleGates, and both transitions on ClassicSevens, set it. RetriggerFreeSpin, EnterTempleGatesWheel, WildBurst and the chain breaks toggle nothing. They only need to exist so the logic can play them. The effect object is deactivated so it acts as a template and does nothing in place.

Some pieces are assets the machine only refers to, such as chain level prefabs, the playing card, the pickable and its reward VFX. These shouldn't sit in the machine's hierarchy. I'll register them as prefabs under "MachineEffects/" and load them back through Resources.Load, so they behave like loaded assets. Child has to accept a null parent so these can be roots of their own, which is why the null check is needed. View changes to take a parent transform, because TempleGates builds views under the root and ClassicSevens now does the same.

I'm dropping the UILogic fallback in SlotLoader. The tests boot to the lobby first and then load the machine the way a lobby card does, so the UILogic should come from that shared setup and not a second copy built here. I still need to check that the modal background and modal prefab sprites this fallback used to add are provided wherever UILogic is now built. The timed pick values are fixed so runs are repeatable: spawn, waypoint and end points at set positions, a 5 second duration, 5 spawns, multipliers from 0.5 to 5, and 1 to 2 waypoints.

Tests should pin these down. A seeded spin should charge the bet, stop on the result symbols, light the winning payline, pay, and save. Holding spin should autospin, and too few credits should open the out-of-credits dialog without charging. Entering and leaving each bonus should turn the right views off and on, and hide and show the HUD as each transition specifies. Changing the bet should update the button backgrounds, and opening the info dialog should show each listed payout.